The selling amount is rounded to a whole number, so cents are lost. Retail 100.456 less a discount of 10 shows as 90 instead of 90.46. Selling amounts should keep two decimal places so that totals match the priced values.

Right now `sellingAmt` takes `retailAmt - discountAmt`, passes it through `DataParse.GetDecimal` with 2 places, and then wraps that result in `decimal.Round`. With no places argument, that outer round drops the value to zero places, so the cents the inner call kept are lost again. That second rounding is the whole cause. The simplest fix is to drop the outer `decimal.Round` and return the two-place value from `DataParse.GetDecimal` unchanged. Adding another rounding step with a place count would only repeat what the helper already does.

The null behaviour should stay as it is. The nullable subtraction still gives null when either operand is null, so a missing discount still gives a null selling amount rather than being treated as zero. I should probably check that `GetDecimal` passes null through and does not turn it into zero. I'll update the doc comment to match. A test should check that 100.456 less 10 gives 90.46 and that a null discount gives null.